The FPS diagnostics panel is hard to read and maintain because its names say the wrong thing. The field holding the windowed average FPS is named as if it were a sample count. The dirty flag behind IsDirty/SetIsDirty is named "dockable", and the dock-anchor controller stores an anchor in a variable called "enabled". Comments exist only to explain these mismatches. There are also casts and a ToString call that do nothing. The code should read for what it does, and the panel's behaviour and docked output must stay exactly the same.

Today the FPS panel computes `sum / frameRateSampleWindow.Count` and stores it in `frameRateSamples`. That value is the integer average over the sample window, but the name suggests a count. The docked AVG line has a comment saying so, which shows the name is misleading. The flag that `IsDirty` returns and `SetIsDirty` assigns is stored in `dockable`. It starts true, every dock control sets it to true when its value really changes, and the class never clears it. That is a dirty flag in every way except its name. `SetIsDirty` even takes a parameter called `dockable` that shadows the field. In `DrawDockerController`, the result of `DrawDockerRibbon` is a `DiagnosticsDockAnchor` held in a local named `enabled`. A reader will take it for a bool.

The fix is a pure rename: `frameRateAverage`, `dirty`, and `anchor`. I could keep the old names and add more comments. But the comments already exist and the confusion remains, so names that state the meaning are the better choice. Once the average has its proper name, the "holds the window average, not a sample count" comment is no longer needed and can go. The `IsDirty` comment I trim to the part that still adds information, which is that the caller must reset the flag after rebuilding. The public method names `IsDirty` and `SetIsDirty` stay the same, so callers are unaffected. The sibling device-information panel uses the same `dockable` pattern, so I rename it to `dirty` as well for consistency.

While I am here I drop casts that change nothing. `(100f * sample) / (float)frameRateMaximum` already has a float on the left, so the int divisor is promoted anyway. The same holds for `1000f / (float)frameRate`. If `frameRate` is zero, float division gives infinity with or without the cast, so the ms display behaves as before. `content` is already a string, so `content.ToString()` is redundant. The `(float)` casts on `sampleWindowLength`, `warningFPSValue` and `criticalFPSValue` passed into `DrawSlider` rely on implicit int-to-float conversion. Before removing them I need to confirm that `GuiWidgets.DrawSlider` has only the float signature. If an int overload exists, dropping the cast would quietly switch overloads and change the slider's behaviour.

For edge cases, the division for the average relies on `Count` being at least one right after an enqueue, and the rename does not touch that. The bar-height division by `frameRateMaximum` keeps whatever behaviour the reset sentinels give it. I am not changing those values or when they are replaced. `ResetSamples` must zero the renamed field exactly as it zeroed the old one, and the average must still be recomputed whenever a new sample completes.

Everything else that reads these names needs to be updated together: the docked StringBuilder path (`GetFPSColorString` and `Concat` on the average), the full statistics label built with `string.Format`, and all four change checks in `DrawDockerController`. A leftover reference would fail to compile, so the compiler catches any I miss. I also want to check that nothing outside the class uses these private fields, for example through serialization or reflection. They are plain privates without `SerializeField`, so renaming them should not lose any inspector data.

A test should confirm that behaviour does not change. `IsDirty` should be true on a fresh instance and false after `SetIsDirty(false)`, and changing the dock anchor, font size or either toggle should set it back to true. After feeding known samples, the AVG text should show the integer mean of the window and use the matching colour. The FPS/ms label should format the same as it did before.